The test harness runs the sync program with a fake home folder, not just a data folder of its own. Now that Graph sign-in goes through Azure.Identity, the process should keep the real home, with only its application data kept apart.

SyncProgram starts the program under Mono, through script where a terminal is wanted. It sets both HOME (to Home) and XDG_DATA_HOME (to DataFolder). The program keeps its config, credential store and EWS mailboxes under LocalApplicationData. Under Mono that probably resolves from XDG_DATA_HOME, so the XDG variable alone should keep each run apart. Overriding HOME does more than that. Mono and libraries such as Azure.Identity, which the Graph client builder now uses through ClientSecretCredential, probably look under the home folder for their own settings or caches. A fresh, empty home may trip them up, so I stop setting HOME and keep XDG_DATA_HOME, MONO_IOMAP and TERM as they are.

The class comment also has to change. It should describe a data folder of its own (LocalApplicationData) and no longer a user with a fresh home. Whether anything else still refers to Home needs a look. A test should check that the config, credentials and mailboxes still land in DataFolder and that a Graph-backed sync runs under the real HOME.